Callers of the app's logging helper pass the extra key/value data under many different argument names. In this sync service it is `more`, elsewhere `detalles`, `metadata`, `extras` and others. The helper should be called one consistent way everywhere, so the context dictionaries reliably reach the log.

In this service, two log calls attach a dictionary through the named argument `more:`. One is the "ReplayVentaProductoEliminado" warning, marked "DEGRADADO". The other is the "SyncOutbox" entry that passes `severity`. Both carry `Alias` from `_tenantAlias`, and the second also carries `CommandType`. Other callers use a whole family of names for the same slot. Several already pass `extra:`, which makes that the name the logger most likely settles on. A named argument that matches no parameter fails to compile, and a drifting name keeps the codebase inconsistent.

I could add alias parameters or overloads for `more`, `detalles` and the rest. That would just freeze the mess into the API, so I rename the argument at each call site to `extra:`. The dictionary contents stay as they are. The dictionaries here are `Dictionary<string, string>`, while some other callers pass `string?` values. Whether one signature accepts both still needs a look. So do call sites that already pass `extra:` for a different purpose next to a second dictionary argument, since renaming both there would clash. A build should confirm the rename. A test should check that a SyncOutbox entry still records `Alias` and `CommandType`.